A variant's build-ups travel through the laying code, the Laid On choice, the section courses and the schedule under two different type names. The per-variant build-up list should use the single build-up type from the data layer everywhere, so there is one type for a build-up rather than two.

Today BuildUpReads.Of returns a list of NamedBuildUp, each filled with an Id taken from the roster index, a Name and the stack's Layers. LayRun's item pick keeps that list in placerBuildUps, and on a read failure it notes the fault and falls back to an empty NamedBuildUp list. The paving's _paveUps, the Target's BuildUps, the schedule's Stacks and the Laid On form all carry the same wrapper. The schedule will spell the data-layer type out as LandscapeSuite.Data.BuildUp, so that type probably already holds Id, Name and Layers and can take the wrapper's place.

I am moving the reader and every consumer to BuildUp, not adding a conversion at each boundary. A conversion would leave two names for one thing. In this spot only the declared type and the fallback empty list change. The fault note and the behaviour of the empty list stay the same. The compiler flags any consumer I miss: LaidOnRule.Pick and RowShown, SectionLayers, ToSection. I still need to check whether NamedBuildUp can be deleted once nothing uses it. A test should confirm that Of still returns the roster's names and index ids, and that a failed read still gives an empty list.